Passing null to some wrapper calls never raises an error today. This affects SheetMetal_FlatPattern.RelatedShape and the DFMSheetMetal_Analyzer Perform overloads for a solid with thickness and for a shell, both without progress status. Native errors are lost and callers get a bogus result. These overloads should surface the native failure as ApplicationException, as their sibling overloads already do, and tests should pin this down.

Right now RelatedShape sends a null shape as a zero handle and maps a zero return to null, so a null argument looks like "no related shape". Perform(ModelData_Solid, double) and Perform(ModelData_Shell) wrap whatever comes back and never check SWIGPendingException. The progress-status overloads and Perform(SheetMetal_Data) do check it, and the doc comment on the solid overload and the inline comment in the SheetMetal_Data overload even call out this inconsistency. The native side probably already raises on a null argument, and these wrappers just drop it. I'll add the same Pending/Retrieve rethrow after each native call and update the summaries to say a null shape is refused and that every overload rethrows.

In the sheet-metal tests I'll assert ApplicationException for RelatedShape(null), for Perform((ModelData_Solid)null, 1) and for Perform((ModelData_Shell)null). The casts are needed so each call picks the intended overload. The existing non-null cases must keep passing, including RelatedShape returning null for an unrelated plane.